The test scene classes each carry their own private copy of the game GUI setup, and the helpers that simulate one finger touching the screen are duplicated too. The Battle4 and Tutorial copies of the game GUI setup have already drifted apart: the Tutorial one wires up the weapon chooser's render plane, a sprite on the finger's press part and the refuel button, and the Battle4 one does not. I want one shared game-screen setup and one shared pair of touch helpers on the common test base, so every battle and tutorial test builds the same screen and new tests can reuse it.

Battle4Tests builds its "GameGui" object in a private MakeGameGui. It creates the object inactive, adds a disabled TouchMenuManager, the windows, weapons, text, finger and GameGui components and their child parts, then activates it. It puts the menu straight into MainMenuManager.Instance.Menus, because screen fitting needs the whole weapon panel laid out. TutorialTests has an almost identical private MakeGameGui. That copy also sets WeaponChoose.RenderPlane, gives "Finger/Press" a tk2dSprite and assigns GameGui.Refuel from a "Refuel" part. Battle3Tests and TutorialTests each define the same private Touch(phase, x, y) and Release. The need here is pure duplication, and it has already caused drift.

I'll move the fuller, Tutorial-style builder onto the GameScene base as a protected static method. Touch and Release go there too, as protected static, in a new region. Then I delete the private copies from Battle4Tests, TutorialTests and Battle3Tests. I'm giving the builder a new name, MakeGameGuiMenu, instead of keeping MakeGameGui, because a subclass helper with the old name would then hide the base method. Battle3Tests probably has a GUI builder of its own that returns the object, and I don't want it to clash. The two call sites switch to the new name.

The main edge case is Battle4. It now gets the extra render plane, the press sprite and a Refuel component it didn't have before. I need to check that Refuel and the render plane do nothing during Battle4's scenarios that changes what those tests assert. The existing Battle3, Battle4 and Tutorial tests should pass unchanged. They are the check that the shared builder and touch helpers behave as the copies did, including registering the menu before Initialize runs.